Several validation handlers in the MS chromatogram control build their warning text in a local variable named `msg1`. This happens for the mass range, scan segment, m/z of interest, charge state limits, transition and SIM ions. No handler has a `msg2` or any other numbered message, so the suffix suggests a second message that does not exist and makes readers look for one. The task is to give that local a plain, consistent name in every one of these handlers. The warning text, the tooltips and the validation behaviour must stay exactly as they are today.

Each of these validating handlers follows the same pattern when the user's input is rejected. It restores the previous value into `m_CurrentParamSet` and the control's text, then calls `ClearIcons` and formats a reason string into a local called `msg1`. If `m_ShowErrorProviderIcons` is set, it passes that reason to `m_WarningProvider.SetError` and `UIControlUtilities.SetToolTip`, then starts `m_Timer` and sets `e.Cancel`. Most handlers first wrap the reason in `Properties.Resources.Not_Valid_Value` together with `userString`. The NLC charge-state branch passes it on directly.

Most handlers build the reason from `Properties.Resources.Value_must_be` with a `LimitString(true)` from `m_OriginalParamSet`. The NLC charge-state branch uses `MSChromControl_NeutralLossChargeState` with the chromatogram type string. The transition handler uses `MSChromControl_FirstValSecValMustBe` with two limits. The SIM ions handler uses `string.Empty`. In every handler that gets touched, the variable is declared once and used only inside its own branch. Nothing in these handlers uses a second message variable, so the "1" carries no meaning and just makes the code noisy.

I'm renaming the local to `msg` in every place it appears: the declaration, the `SetError` argument and the `SetToolTip` argument. The other option is to pull the repeated `String.Format(... Not_Valid_Value ...)` into a shared helper or a local. The code clearly invites that, since the same format call appears twice per block. But that would change the structure, and this task is only about naming. I'll leave the duplicated formatting as it is so that each block keeps its current shape and is easy to compare with the others.

The main risk with a rename is scope collisions. Every `msg1` is declared inside its own if-block, and the charge-state handler has two of them, one in the NLC branch and one in the general failure branch. I need to check that no enclosing method already declares a `msg` in an outer scope. If one did, the rename would fail to compile with a shadowing error. C# rejects a nested local that reuses a name from an enclosing scope, so the compiler will catch this if it happens. I also need to make sure I catch every use. The comment saying a blank entry appears as the word Empty sits between the declaration and its use in the scan segment handler, and the transition and SIM handlers set `userString` to "Empty" before they use the variable. Those lines stay as they are.

No other file needs to change, because these are private locals. The resource keys, the arguments passed to them and the order of the format parameters stay the same, so the user-visible text cannot differ. Indentation in this file mixes tabs and spaces. I'll keep each line's existing whitespace instead of normalising it, so the change stays limited to the identifier.

No new test is strictly needed because behaviour does not change. If there is coverage, it should still pass: invalid input in, for example, the mass range text box or the SIM ions combo should set the same error-provider text and tooltip as before, and should cancel the validation. That means the text is "Not valid" wrapped around the user's input and the limit string, and for an empty SIM entry it uses "Empty" with an empty reason. A clean build is the main check that every reference was renamed and no scope conflict was introduced.